The test class keeps its own private helper for counting scene objects by tag, and it is a copy of a private helper that already exists in the static `Game` test harness. Two copies of the same logic can drift apart, and today nothing outside `Game` can use the harness version. The wanted outcome is a single tag-counting helper that lives on `Game` and is reachable from the tests, with the tests using it instead of their own copy. Test behaviour must stay exactly the same: every assertion still checks the same counts for the same tags.

Right now `GameTests` has a static `Count(string tag)` that returns `GameObject.FindGameObjectsWithTag(tag).Length`. The static `Game` class has a method with the same signature and body, but it is marked private, probably because only its own display code (around `Seen` and `Show`) used it. So the counting logic exists twice, and the test class cannot reach the harness copy.

The tests depend on this helper heavily. `AssertEndMenu` checks that no "enemy" objects remain. The first-wave test expects 0 enemies before "2" runs and 8 after. The shooting test counts "Bullet1" and "Bullet2" before and after firing. The hit test counts "bam". The damage test counts "bah". The wave-progression test expects 8 + 9 and then 8 + 9 + 11 enemies. The drive test counts "on". Each of these must keep asking the same question with the same tag, or the meaning of the tests changes.

The simplest fix is to make `Game.Count` public, delete the copy in the test class, and write `Game.Count(...)` at each call site. The test code already goes through `Game` for `Game.Do`, `Game.player`, `Game.dz1`, `Game.dz2` and `Game.sm`, so adding one more static member fits the existing style. I considered keeping a thin local `Count` that forwards to `Game.Count`. That would shorten the call sites, but it keeps a second name for one operation, which is the duplication I want gone. I also considered moving the helper into the test class and having `Game` call it there. That would be backwards, since `Game` is the shared harness and the tests depend on it, not the other way round.

There are no edge cases in the logic itself, because the body is identical in both places. `FindGameObjectsWithTag` only returns active objects, and both copies already share that behaviour, so nothing shifts. One thing to be aware of is that Unity throws when a tag is not defined in the project. Both copies behave the same way here too, so this change leaves that untouched. Making the method public does widen the harness API slightly. That is fine, because `Game` is a test-support class and is already public and static.

Beyond the test file and the visibility change in `Game`, every call site in `GameTests` needs the `Game.` prefix, including the sums such as "Bullet1" plus "Bullet2" and "enemy" plus "Bullet1". These are easy to miss when replacing text, and a missed one becomes a compile error once the local method is gone. That error is the useful signal here. Other test files that might have their own counting helpers probably deserve a look too, so they can switch to the shared one as well.

No new test is needed, since this is a pure refactor. The existing suite is the check: it should compile with no local `Count` left, and every assertion should pass with the same expected numbers as before, namely 0 and 8 enemies, 17 and 28 cumulative enemies, 1 of each bullet, 1 "bam", 8 "bah", and 1 "on". If any of those shifts, the two helpers were not actually equivalent, and that would need investigating.